The notification display duration is the hard-coded number 5, repeated in the base notification view model and in the settings notification view models, and the +2 seconds of fade time is a bare literal as well. These timings should come from one shared place, so they can be changed once and stay consistent across every notification type.

Right now NotificationViewModel takes a default duration of 5, and both SettingsChangedNotificationViewModel and SettingsOptimizedNotificationViewModel pass a literal 5 to the base constructor. The stay-and-fade animation adds a bare 2 seconds to the duration. Nothing connects these numbers, so anyone tuning timing has to hunt through several files. I'll point all of them at constants on NotificationManager in BrowserMask.Helper: DefaultDuration and HideDuration. NotificationManager probably owns showing notifications already, so that is the natural home. I won't add a separate settings class for two numbers. Each view model needs the BrowserMask.Helper using.

The constants have to be compile-time const ints. The base constructor uses one as a default parameter value, and C# only accepts constants there. SettingsOptimizedNotificationViewModel still sets Duration = 10 after the base call, and its doc comment says 10 overrides the base value of 5. I'm leaving that override alone. If DefaultDuration stays 5 and HideDuration is 2, behavior doesn't change. A test should check that each view model's Duration equals NotificationManager.DefaultDuration, except the optimized one, which should still be 10.